The digit animation UI looks up an entry's position in `animData` by calling `FindIndex` with the entry itself. The standard list `FindIndex` takes a predicate, not an element. These lookups should use ordinary element lookup so the code builds without a nonstandard helper and still returns the same positions.

In three places the code needs an entry's position in `animData`. The first is while scanning for a moving digit, where an entry counts as moving when `From` differs from `Target` or `From` is null. The second is when choosing behaviour for the first entry (`currentIndex == 0`). The third is as the start point for the width-fitting loop that walks from `index + 1` up to `animData.Count`. All three pass the element itself to `FindIndex`. That does not fit `List<T>.FindIndex`, which takes a `Predicate<T>`, so it probably works only through a project-specific overload or extension. That helper still needs a look and should be removed or left alone deliberately. Replacing the call with `IndexOf` gives the same meaning through the standard API. A predicate lambda with `==` would also work but adds noise for no gain.

`IndexOf` compares with `Equals`. If the entry type overrides equality, two distinct entries with equal fields would resolve to the first match, so I need to check how that type is defined. A missing entry yields -1, which would make the fitting loop start at 0. A test should confirm that the first, middle and last entries resolve to 0, their own position, and `Count - 1`.